The member names on the object that holds a captured screen portion for texturing are terse and unclear: a short name for the texture handle array, a single letter for the world-space corners, and an abbreviation for the texture coordinates. The vertex type used by solids has similar opaque accessor names. Anyone reading the capture and texture-drawing code has to work out what each array holds. I want these members renamed to say what they hold, and every caller in the renderer and mesh code updated to match. Rendering and export output must stay exactly as they are now.

Right now the capture routine binds the portion's texture through `portionImage.id[0]` before setting the wrap parameters and copying into it. It then reads the current viewport with `glGetIntegerv` and resets four entries of `portionImage.A` to zero points. Next it fills those entries with world points from `GetWorldPointEx`, taken at the corners of `portionImage.rect` in the order (X,Y), (X,Y+H), (X+W,Y+H), (X+W,Y). Last, it resets `portionImage.pt` and fills it with texture coordinates: pixel positions divided by `saizView`, with y flipped against `TopOffset`. A second renderer file binds the same kind of texture via `b.id[0]`. The names `id`, `A` and `pt` say nothing about what they hold. That is the whole problem, because the arithmetic itself is already documented in the comments.

I'm picking names that match the roles. `TextureIds` fits because the array holds GL texture names and only element 0 is used. `Vertices` fits the world-space quad corners that get drawn. `Points` fits the texture-coordinate corners paired with them. I'm leaving `rect` and `saizView` alone. `rect` is clear enough. Renaming `saizView` would touch every coordinate line for no gain in this pass, though its odd spelling is still worth a later look. The vertex type in the mesh code gets the same treatment. `GetPoint` and the other unclear accessor becomes `ToPoint3D`. The rational-point field, currently reached as `Pt` in some places and under an unreadable name in others, becomes `RationalPoint`. The face-list accessor becomes `GetFaces`. Consolidating the two spellings of the rational point onto one name matters most, because the same value is currently reached two ways.

One alternative is to keep the old members and add well-named properties that forward to them, so callers could migrate gradually. I'd rather rename outright. Aliases leave two names for the same array, and the old ones would keep showing up in new code. Since these are fields accessed directly, the compiler will flag every missed caller, and that makes a direct rename cheap to verify.

Behaviour has to stay byte-for-byte identical. The order in which corners are written into the world-point array and the texture-point array must not change, because the draw code pairs them by index. I'm not touching the coordinate math here either. That includes `Points[1].x` using `viewportParams[0]`, which is an existing choice I'm not revisiting in a rename. The one risk the compiler can't catch is anything that finds these members by name at runtime, such as reflection or serialization. I still need to search for that before assuming the rename is purely mechanical.

Beyond this file, the other renderer that binds `b.id[0]` has to move to `TextureIds`. Every mesh-index site that calls the vertex accessors has to switch too: the STL writers, centroid accumulation, polygon and edge drawing, and face registration. These sites probably include code I haven't touched recently, so I'll rely on a full build rather than memory.

For testing, a clean build is the first gate. Beyond that, a test should capture a portion and check that the bound texture handle is the same one allocated for it. It should also check that the four world corners still map to the rect corners in the documented order, and that texture coordinates for a known `rect`, `TopOffset` and `saizView` come out at the same values as before. An STL export of a small solid before and after should match exactly, which pins down that `ToPoint3D` returns what the old accessor did.